Two validation test cases pin behaviour we do not want to keep. A spaced MRN is expected to fail with the Arabic-digits message, and "Sara Ali" is expected to fail the English-letters rule. Neither expectation is one we intend to guarantee, so the suite should stop asserting them.

The Mrns theory data expects "123 45" to fail with Errors.NumberArabicNotAllowed. Its comment explains this happens because the first check accepts English digits only. That message is misleading for a string that contains no Arabic digits at all. Likewise, Registration_name_rules_want_english_letters expects "Sara Ali" to be non-empty but to fail the English-letters check, which treats an ordinary two-part name as invalid. These rows turn incidental behaviour into a contract, and any fix to the rules would break them.

I am dropping just those two rows rather than rewriting them to new expectations. The right outcome for spaces, whether a separate error or acceptance in names, still needs deciding in the rule code. The Arabic-digit, empty, valid MRN, null, whitespace, Arabic and plain English name cases stay as they are. Once the rules settle, spaced inputs should get their own explicit cases.